When MaxSelectedDays is 0, which is meant to mean "no limit", the calendar still treats day selection as capped. Adding a week is blocked as soon as anything is selected, and the "selection is full" check can report the wrong result. With 0, users should be able to extend selection freely in the extended select modes.

Two checks read MaxSelectedDays directly. The week-based one returns true when SelectedDaysCount + 7 is greater than MaxSelectedDays. With a value of 0 that is always true, so adding a week is refused even with nothing selected. The other check is for non-single modes, and it reports full when SelectedDaysCount equals MaxSelectedDays. With 0 that becomes true whenever nothing is selected. The cause is the same in both places: 0 is taken as a real ceiling instead of "unlimited". I guard both comparisons so they only apply when MaxSelectedDays is non-zero. I also extend the comment to say that 0 sets no limit. The early return and the branch for Single and SingleAutoDrag stay as they are.

I could turn 0 into int.MaxValue in one place, but adding 7 to that would overflow, so an explicit zero check is clearer. Other code that reads MaxSelectedDays probably needs a look for the same assumption. Tests should cover a limit of 0 with an empty selection and with a large selection, and should confirm that a non-zero limit still stops a week from pushing the count over.